TimeUtility keeps its own copy of the server's clock. That copy is set separately from the session's lobby server time, so the two can disagree or drift apart. Code that reads ServerTs should get the same lobby server time the session already tracks, and still get 0 until the first heartbeat answer arrives.

Right now TimeUtility stores an offset and a known flag. SetServerTs sets them from a heartbeat answer, and ServerTs then returns the local UTC milliseconds plus that offset, or 0 before that. The lobby session already keeps its own server time as SessionManager.LobbyServerTime, a ServerTime with a Now() method. So there are two sources of truth, fed by separate calls, and they can disagree. I could keep the offset and have the session push into SetServerTs on every heartbeat. I'd rather drop the cached state and have ServerTs read Singleton<SessionManager>.Instance.LobbyServerTime directly. If that is null, ServerTs returns 0, which keeps the existing "0 until known" contract. Once it is set, it returns lobbyTime.Now().Value.

Taking this out makes SetServerTs and the private LocalTs helper go away. Any caller of SetServerTs probably needs to be removed, and the project has to be searched for those calls. ServerTs now reaches the SessionManager singleton, so reading it very early, before that singleton exists, needs a check. A test should show that ServerTs is 0 while LobbyServerTime is null, and that it matches LobbyServerTime.Now() once set.